The daily-task test only checks that claiming "Log in today" marks it "Claimed" and clears the red dot on TaskBtn within the same session. It never checks that the claim survives a restart. If the server does not store the claim, or the client does not read it back, a returning player could see the dot again or claim the reward twice, and no test would catch it. The test should end the session, log the remembered account back in, and confirm that there is no red dot and the task still shows "Claimed". The tests should also stop failing or acting differently at random because of ambiguous button lookups.

The tests drive the game by name lookups. Today the claim test clicks "BackBtn" unqualified after claiming, and so do the achievement test and the guide test. Once more than one panel with a back button can exist in the hierarchy, a bare "BackBtn" could resolve to the wrong one. So I'll qualify each click with its owning panel: GUITaskPanel(Clone)/BackBtn for the task panel and UIAchievementPanel(Clone)/BackBtn for the achievement panel. The awaits in those tests already use the qualified forms.

The gap that matters is persistence. The guide test already shows how to start a second session: PlayerLoop.Quit(), PlayerReset(), then Start, wait, click LoginBtn, await EnterBtn, click EnterBtn, and await UIMainPanel(Clone)/TaskBtn. That sequence is written inline there. The claim test needs the same thing, so I'll pull it into a helper, EnterAgain, next to the first-entry path, and call it from both tests. That is better than copying the block, which would let the two copies drift apart. In the claim test, after returning to the hub, I'll quit, reset, call EnterAgain, and assert that TaskBtn/Red is absent from Show(). The existing steps that reopen the task panel and check "Claimed" then run against the fresh session, so they test the state read back from the server rather than a cached panel.

I'll also change the wait before clicking EnterBtn. The first-entry path and the second-session path both currently await "EnterBtn" alone. That button may appear before the server list has filled, so the click can land too early. Awaiting ServerGrid/ServerItem(Clone)/Name instead means a server entry is actually populated. I'll apply this in both places.

One edge case is the guide test, which clears the log buffer before the second session. That clear still happens before EnterAgain, so its later log checks only see the new session. The claim test does not clear the log, and its assertions read screen state only, so that should be fine. Other files probably change too, for example the server side that stores the claim or the client code that reads it at login; those need checking. The test should pin down that after a full restart the red dot on TaskBtn stays gone and "Log in today" still reads "Claimed".